The shared control library has moved its UI types from the CNI naming (CNIListView, CNITextBox, CNIAdmin and the normeto.libs.CNIControl namespace) to NORMETO naming, and the old names no longer resolve. The family history page still refers to the old names, so it stops building along with the other record pages that use these controls. Please bring this form onto the library's current names, keeping its behaviour unchanged: the same relative and condition lists, the same constructor arguments, and the same code menu for the focused text box. That way the project compiles again against the updated library.

Today recPage_FamilyHistory imports normeto.libs.CNIControl. It declares relativeList and conditionList as CNIListView, exposes them through the RelativeList and ConditionList properties, and builds them in InitializeComponent. Its constructor takes a CNIAdmin. The code-menu handler reads CNITextBox.current_focus, checks that it is non-null and Focused, and then looks for the "conditionListTB" name. None of that logic is wrong. The problem is only that the library now publishes these types under NORMETO names, so every reference here has to follow.

The import is the part that needs care. CNIControl used to be a namespace, which is why ControlWrapper could appear unqualified. In one of the other files, ControlWrapper is now written as normeto.libs.NORMETOControl.ControlWrapper, which suggests NORMETOControl is a type containing nested types rather than a namespace. A plain using directive would therefore not bring ControlWrapper into scope. I'll use "using static normeto.libs.NORMETOControl" instead, which exposes its nested types and keeps the unqualified ControlWrapper field and constructor parameter compiling without touching them. The alternative is qualifying every use the way one of the allergy forms does, but that is noisier, and the static import matches what another updated file already does. NORMETOListView, NORMETOTextBox and NORMETOAdmin probably live directly in normeto.libs, which is already imported.

The renames have to be consistent across files. The relative user control's setData now takes NORMETOListView arguments and looks up its parent as recPage_FamilyHistory, so this page's public RelativeList and ConditionList properties must return the new type, or that call no longer typechecks. The focus check has to keep both conditions, because current_focus is static and can point at a text box that has lost focus. Since only the spelling changes, that check stays exactly as it is.

Other CNI-prefixed names may still exist elsewhere. CNIRxNormPanel and CNIArray still appear in neighbouring files, and some list helpers now come from ValneVo. So I should not assume every CNI name was renamed. This file uses only the list view, text box, admin and ControlWrapper, and I still need to check the rest of the file for any other old reference.

Testing is mostly a matter of compiling: the project should build with no unresolved CNI types in this form. Beyond that, a smoke test should open the family history page in both editable and read-only modes and confirm two things. First, the relative and condition lists fill in and the relative control's setData receives them through the parent properties. Second, the code menu for the focused conditionListTB still shows its single entry.